The HTTP POST executer session no longer builds against the current identity repository. It still uses the old message-identity holders, ChannelWebMessages and OnDeviceMessages, for its log-report subscription and its start and stop failure checks. It also has no constructor matching the way its executer creates it, so its command timeout is never set. I want the session to build again, take its session context, channel and context id from its caller, and use a sensible command timeout. It should then subscribe to and recognise the same messages by their current identities, as the HTTP GET sessions now do.

Right now HttpPostExecuterSession takes the log-report identity from ChannelWebMessages.OnDeviceHttpPostLogReport. It checks start and stop failures against OnDeviceMessages.OnDeviceHttpPostStartResponseFailure and OnDeviceHttpPostStopResponseFailure. The sibling HTTP GET sessions are moving these lookups to NORRIRA.IdentityRepository.MessageIdentity, so I do the same here. The POST names keep their OnDevice prefix, OnDeviceHttpPostLogReport, OnDeviceHttpPostStartResponseFailure and OnDeviceHttpPostStopResponseFailure. That is unlike the GET failure identities, which drop it. I still need to confirm these exact members exist. I write the identities fully qualified because a plain MessageIdentity is already the element type of the subscription list. Qualifying them avoids any doubt about which MessageIdentity is meant. The using for Messages.Http.Requests is relative, so I make it fully qualified as well. Otherwise the compiler resolves it by walking out from the Executers.Http namespace, which can pick the wrong Messages.

The class declares a commandTimeout field but has no constructor. The caller, the HTTP POST executer, probably creates it with a session context, a channel and a context id, like the GET sessions. So I add an internal constructor with that signature that passes everything to the base class. Without it the field would stay at a zero TimeSpan, and any wait on a command response would give up at once. I set it to 30 seconds, the value the WebKit GET session uses. I could make it a setting instead, but HttpPostSettings probably has no such field, and a fixed value keeps the POST and GET sessions consistent.

The failure handling stays as it is. The casts to OnDeviceHttpPostStartResponseFailure and OnDeviceHttpPostStopResponseFailure, the OptionalReason text, the progress reports and the stop-failure trace all keep working. Only how the identity is looked up changes. I should check that the bare Messages name used in the stop-failure trace still resolves to the resource class after the using edit. The other sessions in this change get the same kind of fixes: the PTT ones a constructor, and the GET variants identity fixes.

A test should build the session through the new constructor and confirm the command timeout is 30 seconds. It should check that Start subscribes on ChannelCategory.Web with the POST log-report identity. It should also check that a start-failure answer is reported as an HttpServiceError carrying the device's reason text, and that a stop-failure answer is only traced, not thrown.